The base form code indexes the form definition table, defCls, with bare numbers for the control kind: 0 for text boxes, 1 for combos, 2 for buttons, 3 for radios, 4 for checks, 8 for time pickers and 10 for code controls. This happens in the history-import button handling, in OriginalEvent's button check, and in the read-only / enabled toggling loops. Reading or changing this code means remembering what each number means, and a wrong digit fails without any notice. The wanted outcome is for every such lookup to say plainly which control kind it means. Behaviour must not change.

Today every access into defCls uses a two-part index, and the first part is a raw integer that picks the control category. In the button click path, the check for a history-import button compares myButton.Name against defCls[2, i].Id. It also checks InputRestrict and InputCond1 == 2 at index 2, and passes defCls[2, i].InputRestrict to GetOutHistData. OriginalEvent compares detail.ObjectType against 2 to decide that it is handling a button. The dispOnly loops read SaveFlg from rows 0, 8, 4, 3, 1 and 10 for text, time picker, check, radio, combo and code controls. The pairing between each array (myText, myTimePicker, myCheck, myRadio, myCombo, myCode) and its row number is implied only by position. A slip such as reading row 3 for checks would compile and run, and would quietly read the wrong row.

FormDefCls already exposes named constants for these kinds: cTextType, cComboType, cButtonType, cRadioType, cCheckType, cTimePicker and cCodeCtl. The search-screen code elsewhere is moving to EEMess.FormDefCls.cButtonType for the same lookups, so I'll use those names here too and not bring in a local enum or private constants. Another copy of the mapping would be something else that can drift. In this file I can write FormDefCls unqualified because the name resolves here. I'll still check that each constant holds the value it replaces: 0, 1, 2, 3, 4, 8 and 10.

One thing needs care. In the history-import check, "InputCond1 == 2" is a comparison against a condition value, not a control-kind index, so it stays a literal 2. Replacing it with cButtonType just because the number matches would be wrong. The same goes for the SaveFlg > 1 thresholds, which are flag values and stay as they are. Only the first index of defCls and the ObjectType comparison in OriginalEvent are control-kind codes. Using cButtonType for ObjectType assumes that detail.ObjectType uses the same numbering as the defCls rows, and the current code already treats them as the same by comparing against 2.

Beyond this file, other places in the project probably still index defCls with literals. Those still need a look so the convention is consistent, starting with the search-screen handlers already being converted. I won't rename or move the constants, because other code depends on them.

Since nothing should behave differently, the tests should lock in the current behaviour. A history-import button, with nonzero InputRestrict and InputCond1 of 2, must still reach the import path with the same InputRestrict. A history-import button without BossCodeCt must still fall through to the base handler. In display-only mode, each control kind must still go read-only or disabled exactly when its own row's SaveFlg is greater than 1. For code controls, both CodeTextEnabled and ComboEnabled must follow. A button event must still be recognised in OriginalEvent so that the AccBtn branch is reached.